The expedition client still exposes a request to reset the expedition, but reset is no longer meant to be part of the client's expedition API. The client should offer only getting the status, departing and receiving the reward, and the class description should say exactly that.

Right now the expedition WebApiRequester wraps four calls. Reset posts to "Expedition/Reset" and returns a ResetResponse, and the summary comment lists reset alongside status, depart and reward. Reset is no longer part of what the client should do, so I'm deleting the Reset method and editing the summary to name only status, departure and reward receipt. ReceiveReward and the other wrappers stay exactly as they are.

I'm not keeping the method around unused or marking it obsolete, because a dead wrapper invites someone to call it later. Before deleting, I need to search for callers of WebApiRequester.Reset and make sure none remain. ResetResponse under Core.WebApi.Response.Expedition may become unused, and whether to drop it needs a separate look. A test could check that the remaining requests still post to their same endpoints, and that no flow in the client sends "Expedition/Reset".